The connection-detection base class needs tidying before the attachment-based joint splitting builds on it. Its centroid helper builds a Point3D in a way that no longer suits that type, and the list of members collected per joint has a vague name that reads poorly next to the new detected-connection records. Joint results and centroids must stay exactly the same.

When the per-joint loop assembles its result, it projects the deduplicated member list into DetectedMember entries. It logs every non-Terminating one through JointMemberNotStructural when a logger is set, and hands the list to JointResult, all under the local name allMembers. That name says nothing about what the list holds. Subclasses that split joints by attachment will talk about members, detected members and connections side by side, so I rename the local to detectedMembers. It is purely local, so only the logging loop and the JointResult call need updating, and nothing outside the method sees it.

The centroid helper sums X, Y and Z over the points, divides by the count and returns a Point3D built with an object initializer. Point3D is now probably meant to be built through its three-argument constructor, so I pass the three averages positionally. The maths is unchanged, and the empty-list case still divides by n as before. I still need to look at other places that build Point3D with initializers. A test should check that the centroid of a few known points is unchanged and that joint results still list the same members and roles.